Two detection helpers in the LCD code keep their result in a local called `flag`. One probes an NVIDIA card's I2C bus for the display by trying several bus speeds over a few retries. The other decides whether a COM port is a USB device rather than a Bluetooth serial port. The name `flag` says nothing about what the boolean means, so readers have to trace each method to learn what a true result stands for. Rename these locals to describe what they hold. Behaviour, return values and retry timing must stay exactly as they are.

In the NVIDIA branch, guarded by the subsystem ID check against 0x7377, the method loops while a counter that starts at 5 is decremented. On each pass it reads 8 bytes from I2C address 0x79 at speeds 100, 64, 33 and 10 in turn. It breaks as soon as a read at speed 100, 64 or 33 succeeds, and otherwise sleeps 100 ms before the next pass. It returns the last read result. `IsCOMCondition` walks `PortDeviceIds(portName)` and sets its local true on the first device ID that contains "USB\\VID" and does not contain "BTHENUM". In both places the local is just `flag`, which hides the meaning. I'll name the first `found`, since it records whether the device answered on any speed, and the second `isUsbPort`, since that is exactly what the method decides.

This is a rename only. I'm deliberately not restructuring the retry loop or turning the port check into a LINQ `Any`, even though the code invites both. Either change would mix a behavioural risk into a readability change. One quirk to keep: after the speed-10 read there is no break, so a success at that speed still sleeps 100 ms and the loop keeps going while the counter allows. A later pass can overwrite that success with a failed read, and I'm leaving that as it is.

Both variables are method locals, so nothing outside these methods can refer to them. No callers, signatures or other files need to change. I just need every assignment and read in each method renamed consistently so it still compiles. Testing is mostly a matter of confirming that the build passes and behaviour is unchanged. If tests exist for `IsCOMCondition`, they should still show that a USB VID device ID returns true, a BTHENUM ID returns false, and an empty list returns false.